The build produces a pile of compiler warnings about variables and fields that are assigned but never used. They hide the warnings that matter and make the code harder to read. In the serial form, the hardware-version query also reads a class field that nothing ever fills. The wanted outcome is a quieter build with clearer code, while every command still sends exactly the same bytes.

In this form, the hardware-version handler packs its command into WrVerByte. It then calls ToHexString(0) twice, once into val and once into va, on the class field WrByte, and never uses either string. As far as I can tell, nothing else writes that field. The firmware handler's out WrByte would then bind to a local that shadows it, so the field is probably always null. Depending on how ToHexString treats null, the hardware query either wastes a call or throws before anything is sent. SendQueryCmd also declares len = 3 and never reads it. I am dropping the field, the len local and the four dead hex strings, and leaving the packing and sending calls alone. I chose that over logging the hex strings because nothing reads them today and I want no change in behaviour. Removing the field only compiles if every remaining WrByte reference resolves to a local, so the build itself tells me whether I missed a writer.

The same cleanup goes on across the other files. That covers the unused nPduNeedMore and the tcpClient cast, the redundant second checkSum allocation, the unused nDataLen in PackCmd, the unused myCurve2, _errMsg and _info, and the temporaries in the ID parser. A test should check that the hardware and firmware queries send the same bytes over both the serial and network paths, and that the hardware query no longer fails on the null field.